The FactoryDB data-access code has several local variables and parameters with misspelled or unclear names: "lista" for an order status list, "daysPerpeutal", "reportPerpeutal" and "provisionalPerpeutal" in the master license reader, plus similar slips elsewhere in the namespace such as "actuaIfeature", "chanelProduct", "inRespons" and "stopCheking". These make the code harder to read, search and review. Please correct the spelling of these internal names throughout. Nothing should change in behaviour, in the public API, or in the field names sent to or read from the server.

In the order lookup that takes a single status, the code wraps inStatus in a one-element list named "lista" and passes it to HaspGetOrdersByFilter. In the master license reader, three locals hold the strings read for DaysUnlimited, ReportPerpeutal and ProvisionalPerpeutal. Each is compared case-insensitively, via ToUpper, against "PERPETUAL" to set the matching unlimited flag. The local names misspell "perpetual" as "perpeutal", and "lista" reads as a leftover from another language. I'll rename them to statusList, daysPerpetual, reportPerpetual and provisionalPerpetual.

The main trap is that two of the string keys passed to PrilerenGetValueString are spelled "ReportPerpeutal" and "ProvisionalPerpeutal". Those are lookup names in the returned dataset, not identifiers I own, so they must stay exactly as they are. Fixing them would quietly make the reads miss the fields and leave ReportsUnlimited and ProvisionalUnlimited unset. Only the C# locals change. The comparisons, the flag assignments and the surrounding comment stay as they are.

The same cleanup goes into the sibling files of the namespace. actuaIfeature becomes actualFeature in the feature insert, delete and obsolete handlers. chanelProduct becomes channelProduct in the distribution channel loader. The private ExtractKeyInfo parameter inRespons becomes inResponse, together with its XML doc param tag so the documentation still matches. stopCheking becomes keepChecking in RemoveProductScope, which also describes what the flag means better than the old name did. All of these are locals or private parameters, so no callers outside their methods need updating. Every use inside each method must be caught, or the build breaks, so I'll rely on the compiler rather than on text search alone. I'll leave hash keys such as "FeatureID" and "FeaturesDS" untouched.

Because this is a pure rename, the check is that the project compiles and existing tests behave as before. A useful test for the master license path would feed a dataset where ReportPerpeutal and ProvisionalPerpeutal are "perpetual" in mixed case. It should assert that ReportsUnlimited and ProvisionalUnlimited come back true, which would catch anyone later "fixing" those key strings by mistake.